ICurrentEntityService is declared under the GeneralInfo presentation namespace, yet it is a shared shell service. Its home should be Galtaro.Shell.Services. Then other areas can depend on it without reaching into GeneralInfo, and every view model that takes it must keep compiling and keep working with hot reload.

NotesViewModel takes an IGaltaroClient and an ICurrentEntityService, which it passes into NotesModel. It types the entity service as Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService. When hot reload is active, it also records that exact type in __reactiveModelArgs next to the "entityContext" name and value. Once the interface lives in Galtaro.Shell.Services, both fully qualified references here stop resolving. The same applies in the sibling view models for Contact, Employee, EventPlan and Customer, and in the GeneralInfo class that fills __reactiveModelArgs as a tuple array.

I am updating both spots together, the constructor parameter type and the typeof in the argument array. If only the signature moved, the recorded type would disagree with the real parameter, and a rebuilt model would probably not match the right argument after a reload. I am not leaving a forwarding alias in the old namespace, because that would keep GeneralInfo as the apparent owner. The interface declaration, the models such as NotesModel, and the DI registrations probably need the same namespace change; those still need a look. A test should build NotesViewModel through the container and confirm that, when hot reload is enabled, the recorded entityContext type is the one in Galtaro.Shell.Services.